The code that handles the upload dialogs is hard to read because its variable names say the wrong thing. The results of the custom-field warning window and the files-preview dialog are stored in a variable called `found`, and a header search collects its hits in `founds`. Rename them so each name says what the value means, with no change in behaviour.

Today, after the custom-field validation fails, the window result is kept in `found` and then compared with false. The comment next to it even explains that the value is a confirmation, with null or false treated as refusal. In the files-preview step, `filesPreviewWindow.ShowDialog()` is also kept in `found` and the method returns unless it is exactly true. "Found" suggests a search result, not a user's confirmation, so I rename both to `confirmed`. In the grid lookup, `founds` holds the panels equal to `header`, which I call `matches`. I am renaming rather than restructuring, for example inlining the `ShowDialog()` call, because a rename keeps the nullable-bool comparisons exactly as they are. The difference between `== false` and `!= true` matters for the null case.

The renames stay inside their own methods. Nothing else should refer to these locals, but the build will confirm that. In the same spirit, a neighbouring file renames `wnd` to `mainWindowHandle`. A test only needs to confirm that the files-preview dialog returning null still aborts, as before.